Opening a query file from outside the program does not work. Starting QuickSQL with a single .sql or .txt file as its argument, for example by double-clicking a file linked to the program, never opens that file, and the start tends to stop instead of showing the main window. Such a file should open straight in the main window, whatever start mode is saved. Choosing a culture with "-i" should take effect even when the system culture is enabled in settings. The startup code must also agree with the renamed start-up modes and launcher options used by the settings form and the start screen.

Startup today reads the arguments into overrideMode, a cancel flag and a file name, then calls Start. Start picks the launcher, the login flow or the main window from StartUpMode and from any CommandLineConnectInfo. The local `file` is always initialised to string.Empty, and the comment next to it admits nothing from the arguments ever sets it. So unless the launcher supplies a file name, FrmQuickSQL is built with an empty file and opens a new document, even though its OnLoad already handles a file name through OpenDocumentAsync.

In the argument handling, the .sql/.txt branch returns the file name when `File.Exists` is true. It never clears the cancel flag, which the comment says starts out true in that branch, so an existing file probably stops startup the same way a missing one does. I will seed `file` from the arguments when there is exactly one and it does not start with "-". Anything starting with "-" stays an option, and with more than one argument nothing is treated as a file. In the existing-file branch I will set cancelExcute to false and overrideMode to StartUpMode.MainWindow. A missing file still returns empty with the flag left true, so it keeps stopping startup.

Forcing MainWindow matters because of how Start handles the other modes. In StartScreen mode the launcher result overwrites `file`: Default deliberately clears it so a command-line value is not reopened, and only OpenQueryFile supplies a name. In Login mode the file never reaches the main window at all. I could have handed the file to FrmLauncher and preselected OpenQueryFile. That would undo the rule Default relies on and ask the user to confirm what they already chose by opening the file. Overriding the mode sends startup straight to the final branch, which runs `Application.Run(new FrmQuickSQL(helper, pluginLoader, commandLineConnectInfo, file))`.

The rest is keeping names consistent. The settings form now uses StartUpMode.Login, MainWindow and StartScreen. The new FrmLauncher maps its buttons to StartOption.Login, Default, OpenQueryFile, OpenDataFile and Exit. This file still uses Start, MainScreen, None, MainScreen, OpenDatFile, OpenExecFile, ShowLogin and Update. I will update the Start guard, the launcher switch, the final branch condition, the "start"/"main"/"login" mapping and the three buttons of the start-mode TaskDialog with its default selection. I need to check the enum declarations themselves for the Update case, which I expect to be called InstallUpdate. I also need to check the language files for enum strings keyed by name, since GetEnumString probably reads them that way. The usings for the zip driver, the MSSQL specialisation and BeldeRex.WindowsTools look unused here. I will drop them and confirm the build stays clean.

For "-i", the code saves settings.CultureName, but if UseSystemCulture stays true the saved culture is probably ignored when the language loads. Setting UseSystemCulture to false before settings.Save() makes the choice stick. The comment notes that "-i" without a second argument indexes past the end of args. That case needs a guard, and I will look at it while I am in this branch.

Tests should cover these cases. A single existing .sql or .txt argument opens in the main window even when the saved mode is StartScreen or Login. A single missing file ends startup. A lone argument starting with "-" is parsed as an option, not opened. "-i" with a culture saves it and turns UseSystemCulture off. "start", "main" and "login" map to StartScreen, MainWindow and Login, and anything else maps to null. Each launcher choice reaches its branch: Exit does nothing, Default opens an empty main window, OpenQueryFile opens the chosen file, and OpenDataFile goes to OpenDataFile. The TaskDialog's default button should follow the saved mode.